When the gamepad drives the virtual mouse, a right-click does not register as a right-click. Game code reading the mouse state sees it as a middle-button press, and the physical middle button shows up as a right-click. Virtual and previous-frame mouse states should report each button in its own slot.

Each place that builds a `MouseState` by hand passes its arguments in the order left, right, middle. This happens for the current frame from `rawMouseState` and `effectiveMouse`, and for the previous frame from `_prevVirtualRightButton` or `mouse`. The constructor overload used here, which takes x, y, scroll, five button states and a horizontal scroll value, probably expects left, middle, right, X1, X2. So `_virtualRightButton` lands in `MiddleButton` and the real middle button lands in `RightButton`. Right-click edge detection also compares two states built with the same wrong order, so it fails consistently rather than by accident.

The fix is to swap the middle and right arguments at every construction site. That covers both in this file and the two matching ones in the other partial class. If I fix only some of them, current and previous states would disagree and trigger false click edges. Using named arguments would guard against this happening again, but a plain reorder keeps the change small. A test should hold a gamepad right-click and check that `RightButton` is pressed and `MiddleButton` is not, across both frames.